When the test host plays a touch, the game cannot tell whether the finger is on the UI. A tap that lands on a UI button still goes through to the world: the hero runs to the spot, or a building under the button is selected. During a host drag of the joystick, nothing marks the joystick as the object under the finger. Host-driven input should report the UI object under the finger, so that taps on the UI stay on the UI and only taps on open ground move the hero.

The joystick test sets up the UI camera as orthographic, so a pixel is a unit, then plays "drag Joystick 30 0" over three frames and checks that the hero ends in MoveJoy, having moved a little along x. It adds a UICamera component to the camera itself; probably one is already in place after Joystick(), so I can drop that line. The test never checks a plain touch against the UI, because the host never sets UICamera.hoveredObject. Game code that asks whether a press is over the UI therefore always sees nothing there.

The host fix sets hoveredObject to the dragged object while a drag is down. For each touch or pinch frame, it raycasts from the UI camera on the camera's own layer and stores what it hits, or null, then clears it when the gesture ends. Limiting the raycast to that layer, as NGUI's event mask does, keeps world colliders from counting as UI.

In this test I place a "Button" with a 40-by-40 BoxCollider at (1100, 300). I move the UI camera to (800, 200), so the joystick sits right of and below the centre and the touch at "touch 940 460" falls on the button. That touch must leave the hero out of Move. A touch at the screen point of ground at (-3, 0, 2) must put it into Move. Because that coordinate is interpolated, I format it with FormattableString.Invariant, which needs System. I also split the drag: one frame, then assert MoveJoy while the finger is down and hoveredObject is the joystick, then two empty frames before checking the position, which stays in the same ranges. The PVX and home tests get the same treatment: a UI button blocks the tap, and a tap off the UI works.